The double-reward ad test depends on the first round and the next round each happening to pick up a coin before dying, because it plays for a fixed time or just starts and dies. When no coin is collected, the test fails for reasons unrelated to ads. Both rounds should reliably earn coins, so the test checks only the reward behaviour.

Right now DoubleRewardAddsTheRoundCoinsAgainOnceTheAdHasLoaded plays under the balls for four seconds, and in the second half it calls StartAndDie. That half later asserts Game.m_GameCoin > 0. Neither path guarantees a coin. Four seconds may not be enough, and StartAndDie probably does not try for one at all, so the assertion and the doubled amount depend on luck. The base class now has a helper that keeps playing under the balls until m_GameCoin is nonzero, capped at 60 * 60 frames, and then releases the finger. I'll use that helper before PlayToDeath in both rounds, and in the second round I'll spell out SwipeToBegin, PlayTillACoin and PlayToDeath so it matches the first.

The helper's cap means a round that never earns a coin still ends. The Game.m_GameCoin > 0 assertion would then fail, which is what should happen. PlayUnderBalls now spends stored hearts while in Relife. It's probably worth checking whether a death during coin hunting could end up spending a heart here, since the restart and reward flow assumes the round ends at PlayToDeath. The test should pin down that after the ad loads, the coin balance grows by exactly the round's coins.